The directory server client does not compile against the current common libraries. This file imports a namespace the build no longer provides and builds its SQL clients and parameters with a database-type value the data access layer probably no longer defines under that name. On top of that, the unfiltered shortcut for fetching an item's data list (no page type, text or state filter) is private, so code outside the class has to call the longer overload. The file should build cleanly, and that shortcut should be callable from outside the class.

Right now the file pulls in `DrameVio` next to the Torrira common namespaces, and `Torrira.Common.Exceptions` sits among them. The other files in this batch are dropping similar stale imports such as `Torrira.Common.Exception`, `ExceptionHandler` and `ResourcesAnalyzer`. `DrameVio` is probably the same kind of leftover here. I'll drop it and keep `Torrira.Common.Exceptions`, because the stack-trace helper now lives there. Moving that import within the block changes nothing in behaviour. `CreateSystemDbClient`, the available-language lookup and the task-type project query all pass `VxDbType.SqlServer`. The data access layer most likely names that member `Sql`, so I'll switch all three uses to it. Before I do, I need to confirm no other file in the project still uses the old name.

The four-argument `GetDataListFromItemID` carries no access modifier, which makes it private in C#. Its only job is to forward to the five-argument overload with `0` as the filter. Callers elsewhere probably want this shortcut, so I'll make it public. I considered making them call the longer overload with `0` at each site instead, but that would scatter a magic value across the callers. The return type, `VoxDataList`, has to be public for this to compile. That type now comes from `Torrira.Common.Collections`, which the file already imports.

This is a rename and visibility fix, so nothing at runtime should change. The language stored procedure still gets `@projectId` set to `0`, and the task query still matches on `@className` or an empty string. A test should show the project compiles. It should also pin that the short `GetDataListFromItemID` returns the same rows as the five-argument call with `0`. It should check that the language lookup still fills `m_languages` from the first table, and that the project-id query still maps DBNull parent ids to `0`.